Sector merging has no test for the case where one material's merged mesh would go past 65000 vertices. Unity cannot index more than that in a single mesh, so the merge has to stop at that count, keep every triangle index within range and print a warning naming the mesh and the sector. We want a test that fixes this behaviour in place. Separately, the console-capture code in the missing-terrain test is clumsy and should be easy to reuse in other tests.

SectorData.BuildWorld merges the chunks for each material into one child mesh under the sector root. The behaviour when there are too many vertices is not covered by any test. I'll build 2800 unit cubes from the primitive cube mesh, each offset along z, all under one material named "rocks". Then I check three things on the child "rocks" of a root called "Sector". Its vertexCount is exactly 65000. Every triangle index falls in 0 to 64999. The log contains "Too many vertices for mesh rocks in Sector, will remove 2200 vertices". That figure assumes the primitive cube has 24 vertices, so 2800 cubes give 67200, which is 2200 too many. The index check matters most, because a cut that drops vertices but keeps triangles pointing past the end would still pass the count check.

To read the warning I need to capture console output. The missing-terrain test already does this inline by swapping Console.Out for a StringWriter around Engine.Frame. Copying that block again would be noise, so I'm moving it into a Play.Log helper that takes an action and returns what it printed. I'll rewrite the missing-terrain test to use the helper, which also removes the System.IO import here. The helper restores the console only when the action returns normally. That is the same as the old inline code.